If a folder fails to load while the tree prepares a node, the tree control is left update-locked and stops repainting. Pressing the Apps key on a focused node with nobody listening for popup-menu requests should also do nothing. The tree should stay usable after such errors.

Right now, when _NeedPrepareNodeTreeEvent has subscribers, the node-preparation handler calls BeginUpdate on e.Node.TreeList, runs _PrepareNodeForVisualization and then calls EndUpdate. If preparation throws, for example an IOException from a subscriber that reads an unreadable folder, EndUpdate never runs and the tree stays locked. I'm wrapping the call in try/finally so EndUpdate always follows BeginUpdate. I'm not adding a catch, because the exception should still reach the caller. A test can then expect the throw and also check that IsUpdateLocked is false afterwards. The drill code elsewhere gets the same try/finally treatment.

For the keyboard path, the Apps branch only checks for a focused node and no modifiers. It marks the key handled and then goes on to anchor and raise the popup even when _ShowPopupMenuEvent is null. I'm making the branch also require a subscriber, so the key falls through untouched when no one is listening. A test should press Apps before any ShowPopupMenu subscriber exists and expect nothing to happen.